Two array routines read past the end of their data. The copy routine's bounds check adds the start offset to the length instead of subtracting it, so requests that run off the end are allowed. The resampling routine can index beyond its arrays when all new x values lie below the old range. Both should stay within bounds.

The copy routine checks numberOfElements against Math.Min(GetLength + firstElement, arrayOut.Length). The elements actually available from firstElement are GetLength minus firstElement, not plus it. So a request starting near the end passes the check and the loop reads past the source. Subtracting in uint would wrap to a huge value when firstElement exceeds GetLength. I do the subtraction in long: the result is then negative, the comparison fails, and the else path runs. Math.Min widens the uint arrayOut.Length to long, so the mixed types are fine.

In the resampling routine, the leading loop copies yOld.array[i] while xNew.array[j] < xOld.array[i], with no check on j. If every new x is below the first old x, j runs off the end. The inner loop tests xOld.array[i + 1] before checking i < GetLength - 1. I add the j guard and put each bound test first so short-circuiting protects the index. I also use the existing lengthNew and lengthOld locals throughout, replacing the repeated GetLength calls. The tail now reads yOld.array[lengthOld - 1], so lengthOld probably matches yOld's length as well as xOld's, which needs a look. Tests should cover a copy whose end passes the source end, a firstElement beyond the length, and resampling where all new x lie below, and separately above, the old range.